The combo test in PlayerTests repeats the same steps almost line for line for the first and second transitions. It also checks only at the very end that the combat manager has cleared its received-input flag. That makes it wordy and weaker than it should be. I want the per-transition steps written once, and the input flag checked after every transition, not only after the last one.

Right now the test builds an idle behaviour, a `Transition_One` and a `Transition_Two` up front. It presses once to confirm `canReceiveInput` goes false, presses again, and runs idle's update to get `Attack_1`. Then it writes out the same sequence twice: enter the state, update, assert the next attack bool is false, press, update again, assert it is true. `inputReceived` is checked only once, after `Attack_3`. If `Transition_One` failed to consume the input, that could be hidden when the second transition clears it later.

My plan is to keep idle as a one-off inline construction, since it runs only a single update call. The two transitions go into a loop over pairs of behaviour and attack-parameter name ("Attack_2", "Attack_3"), and the loop body runs the shared sequence. The `inputReceived` assertion moves inside the loop so each transition must reset it. A helper method would also work, but a tuple loop keeps everything inside the one test. The array needs a common element type, so one element needs an explicit cast to `StateMachineBehaviour`; otherwise the inferred tuple types won't unify. The order of the pairs matters, because `Transition_Two` relies on `Attack_2` state left by the first pass. Nothing outside this test changes.